The layout code around the grid keeps downcasting to banded types: the grid view to BandedGridView, inserted columns and looked-up columns to BandedGridColumn, and one band manager to IBandGroupManager. The casts are noisy and hide the real types. The grid-facing APIs should expose the banded types directly so callers need no casts.

Right now the layout class picks a band manager with a ternary that casts _firstLevelBandGroupManager to IBandGroupManager so both branches share a type. It inserts the row headers column with GridView.Columns.Insert(0) and then casts the result to BandedGridColumn. Elsewhere the band header invalidation casts GridView to BandedGridView, and the SizeColumnToFit command uses "as BandedGridColumn" on GetGridColumn. The casts to BandedGridView and BandedGridColumn exist because the declared types are wider than what the code actually holds. The fix is to declare the narrower types where they are defined: GridView as BandedGridView, its Columns collection returning BandedGridColumn, GetGridColumn returning BandedGridColumn, and the two manager fields sharing a type that makes the ternary compile. Then every call site just drops its cast.

Changing declarations is better than adding helper accessors, because helpers would leave the wrong types in place. Those declarations live in other files and need a look. The "as" version quietly gave null for a non-banded column. A direct return type turns that into a compile-time guarantee. This is a refactor that should not change behaviour, so the existing layout and size-to-fit tests should still pass.